The form code that runs the mobile-loop delay setup and the uplink and downlink in/out calibrations builds file paths with a hard-coded backslash. It uses one to join the working directory with setup and signal files such as Delay_MobileLoop.set, LoopCal.SET and the CSS wav files. It also uses one to find the folder of a file the user just saved. On a platform whose directory separator is not a backslash, these paths come out wrong and the folder is not remembered. Paths should follow the platform's separator, and behaviour on Windows should not change.

Today every path in this part of Form1 is written for Windows only. The delay-signal selection in the mobile-loop delay setup joins WorkingDir with a literal backslash and one of three file names: CSS_32k_48kHz.wav, CSS_64k_48kHz.wav or ef1_2nd_SWB.wav. The File.Exists check and both the LoadSetup and LoadSetupPrecondition calls build Delay_MobileLoop.set the same way. The InOutCal and InOutSpeechCal calls pass WorkingDir plus "\LoopCal.SET". After each save dialog, CalibDir is set by cutting the file name from its last backslash to the end.

The cause is the literal "\" in both kinds of code. When the separator is a forward slash, joining WorkingDir with a leading backslash gives a name that File.Exists will probably not find. The load then reports the missing setup file, and the calibration gets a setup path it cannot use. The folder code is worse. If the chosen file name has no backslash, LastIndexOf returns -1 and Remove throws. So a successful save can end in an exception just when the code tries to remember the folder.

My fix is to use IO.Path.DirectorySeparatorChar wherever the backslash appears now. It goes between WorkingDir and the file name, and it goes inside both LastIndexOf calls in each CalibDir line. On Windows that character is the backslash, so every path and every CalibDir value stays exactly as it is. For example, "C:\Cal\in.ccl" still gives "C:\Cal", as the nearby comment says. I have thought about Path.Combine and Path.GetDirectoryName. They are tidier, but GetDirectoryName keeps the trailing separator for a file at the drive root, which the current cut does not. Path.Combine could also behave differently if WorkingDir ever ends in a separator. Swapping only the character keeps the strings identical to today's and keeps the change easy to review. Passing a Char to LastIndexOf also gives an ordinal search instead of the culture-aware string overload, which is what a separator lookup should use.

Some edge cases stay as they are. A file name with no separator still makes LastIndexOf return -1, and Remove still throws. A file dialog normally returns a full path, so this should be rare. I won't change that behaviour here, because this step is only about the separator. A path written with the alternate separator would also not match, but the names here come from dialogs or from WorkingDir, so that is probably not a concern. The DelaySignalLength values and the Select Case structure stay as they are.

The same pattern appears in several other Form1 partial files. It shows up in CalibDir, SignalDir and SetupDir after file dialogs, in DecoderCal and EncoderCal with DecoderCal.SET, in the network-loop InOutCal and InOutSpeechCal calls, and in the downlink delay setup, which builds the same wav names and checks Delay_Downlink.set. All of these need the same replacement, or the program will break again at the first path that was missed. After the edit I still need to search the project for any remaining "\" in path building.

A test should check that, with the Windows separator, the built paths and each CalibDir value are character-for-character the same as before. "C:\Cal\in.ccl" should still give "C:\Cal". The test should also check that with a forward-slash separator, WorkingDir joined with LoopCal.SET or Delay_MobileLoop.set uses "/", and that the folder cut ends at the last "/". The folder logic is probably easiest to test by pulling the cut into a small helper that takes the separator as a parameter. One more test should confirm that a name without a separator still throws, so the existing behaviour is documented and not hidden.